When the inpatient insurance settlement confirm fails and the retry loop runs again, the HIS settlement is written a second time, so a single discharge can produce duplicate settlement records. A confirm retry should call only the insurance confirm and reuse the settlement already recorded.

Inside the retry block, each pass calls PatientCostApi.Settlement(dictionary), stores the result in jieSuanId, and then calls YBService.ZhuYuanJieSuanConfirm. The comment says the two calls are retried together as one unit. So if the insurance confirm throws, the next attempt writes the HIS settlement again even though it already succeeded. That is the source of the duplicates.

The simplest fix uses state already in the loop. jieSuanId is set only after Settlement returns, so I call Settlement only while jieSuanId is null or empty. Once it holds a value, later attempts go straight to the confirm. I still need to check that jieSuanId starts empty before the loop, and whether Settlement can return something that turns into an empty string. A test should make the confirm fail once and then succeed, and check that Settlement is called exactly once and that jieSuanId keeps its first value.